Saving the "other EMS agencies" list gives every agency the same record id whenever several rows were loaded. Replacing or adding agencies then overwrites one database record instead of updating the replaced one and inserting the new ones. Separately, searching again after an update can fail or show nothing when no search list has been built yet. Each agency should save to its own record.

In the save path, when `_model.OtherEmsDetails` has entries, the code loops over the loaded details. For each one with `SqlId > 0` it assigns that id to the agency. The loop never checks whether the agency already has an id, or whether another agency in `modifiedRecord` already holds it. So the last positive id wins, and every agency maps to the same record. I'll keep the loop but add two guards. First, assign only when `agency.SqlId <= 0`, so agencies that carry their own id keep it. Second, assign only when no entry in `modifiedRecord`, cast to `OtherEmsDetail`, already has that id. A replaced agency then picks up the freed record id and updates it. Extra agencies find no free id, stay at zero and are inserted. The existing comment describing the old behaviour needs rewriting to match.

In the search method, the search and save lookups are rebuilt only when the PR_OTHER_EMS row state is not `Updated`. If the state is already `Updated` but `_lookupForSearch` was never built, the code reuses a null list. I'll also rebuild when `_lookupForSearch` is null. Tests should cover three cases: two loaded rows with one replaced and one added; two existing agencies keeping distinct ids; and a search run while the state is `Updated` and nothing has been searched before.